The player chiclets at the poker table show nothing useful right now. When a player sits down, stands up, posts a blind, raises, gets the turn or wins a pot, the chiclet for that seat does not change: the chip count stays blank, the turn is not marked, and no win is celebrated. The stats panel and the win animations are also inert. Each chiclet should follow its own seat, showing the current table stack of whoever sits there, marking when it is that seat's turn, and playing a win when that seat takes a pot.

Today the chiclet's lifecycle and API methods are all empty bodies. Awake and OnDestroy do nothing, SetSeatManager and SetSeatNumber drop their arguments, OnUsersTurn and OnWinningHand do nothing, and both UpdateChipsLabel overloads are no-ops. The same holds for the pieces it leans on: the win animation processor's constructor and PlayWinAnimation are empty, the currency label's SetValue never touches its text, and the stats handler never asks the stats object to display anything. So the table can run a full hand and every chiclet stays frozen.

The chiclet has to listen to the table. TableState exposes static events for seat changes, the sit structure, joins and stand-ups, chip updates, blinds, raises, the player with action, hand wins and default wins. I'll subscribe to all of them in Awake and unsubscribe every one in OnDestroy. Since these are static events, a missed unsubscribe would keep a destroyed chiclet alive and have it answer for a seat it no longer shows. OnDestroy is also where the win animation processor, built in Awake from winAnimationsConfig, gets disposed.

Most events carry a PlayerData, so each handler has to check whether the player belongs to this chiclet. The chiclet's seatNumber is a display seat, so I compare against SeatManager.TableSeat(seatNumber), and I require seatNumber > 0 so an unassigned chiclet ignores everything. Hand wins arrive as a list of PokerWinner with their own seatNumber, so I'll loop and apply the same mapping there. For the chip count I'd rather read the live player from the PokerTableFeature's tableStateMachine by table seat than cache a PlayerData, because the occupant changes on joins and stand-ups. Events that carry a fresh stack (chip updates, blinds, raises, wins) use that amount directly. Events that only mean "something changed at this seat" (sit structure, user seat change, join, stand-up) just rerun SetSeatNumber with the current seat, which refreshes the label and everything below it.

SetSeatNumber becomes the single refresh point. It stores the seat, passes it on to the inner chiclet and the child listeners when they exist, and updates the chips label. That is also how the stats handler gets its seat. Its SetSeatNumber will call OnShowPlayerStats, which remembers a pending display if the stats prefab hasn't loaded yet and finishes it in OnStatsLoaded. For the turn, OnUsersTurn sends FSMEvents.TurnChanged. Wins go through WinAnimationProcessor.PlayWinAnimation, which maps the win type to NormalWin, BigChipWin or BigHandWin FSM events. For now the chiclet only asks for NormalWin, since none of these events tells a big-chip or high-hand win apart.

Edge cases. The fsm may be null, so both OnUsersTurn and the processor guard it. The chipsLabel may be unassigned. PokerTableFeature or its state machine may not exist yet when a sit structure comes in, so PlayerAt returns null and the label keeps its last value. An empty seat likewise leaves the label as it is. The blind and raise handlers reuse the chip-update path with a bankroll of 0, which is fine because bankroll isn't used there. The currency label's SetValue needs to set its values and render them, using the localized zero text when alternateValueForZero is set.

A test should check that a chip update for another table seat leaves this chiclet's label alone, and that one for the mapped seat sets it. It should check that a chiclet with seat 0 ignores all events, that a player-with-action event for this seat sends TurnChanged, and that a hand win or default win for this seat updates the stack and sends NormalWin. It should also raise the events again after destroying the chiclet and confirm that nothing reaches it.